Moving a calculation to a different tree object does nothing right now. The call always returns false, so the calculation stays where it was. It should be re-parented under the chosen target, and the new location should be saved so it is still there after a reload.

Today MoveCalculationTo returns false no matter what. Calculations can't be relocated in the tree, and nothing reaches the database. To implement it, I first find the calculation in Calculations by OID as a CalculationObject. I bail out with false if it isn't found, if the target is null, or if the target already holds a calculation with that OID. The last check keeps a second move from adding a duplicate.

For persistence, I rely on how the TreeObject Path is read: the first field of the calculation's own tree object path names its parent. So I rewrite that row's Path to the target's OID followed by the calculation's TreeObjectId. I do that with a parameterized UPDATE through SqliteDataAccess.ExecuteNoQuery, because building SQL from strings is what I'm avoiding. Children of the moved node probably carry paths that embed the old parent. I need to check whether those paths need rewriting too.

In memory, I take the calculation out of Calculations, set ParentNode and Scope (the target cast to IScope, which may be null), and add it to the target's Calculations. The method then returns true.

A test should move a calculation, reload it from the database, and confirm that it sits under the target. A second test should check that moving a calculation to a target that already holds it, or moving an unknown OID, returns false and leaves the database unchanged.